Finishing level 15 while it is the highest unlocked level raises the stored unlock count past the last level. The menu then points at a mission that does not exist. Completing the final level should leave the unlock at 15, and the menu should still offer Mission 15.

Right now PlayArea raises UnLckLevels1 to Current1Level + 1 whenever the finished level equals the highest unlocked one. That check has no upper bound, so clearing level 15 stores 16. My fix is to also require CurrentLevel to be below 15 before raising the unlock. I prefer this to clamping the stored value afterwards, because it keeps the existing equality rule for levels 1–14 intact. Replaying an earlier level still changes nothing.

The test starts a game on level 15 and clears it: it touches every soldier, fires the two shots and wins the level. After the level-complete page shows, it asserts that UnLckLevels1 is still 15. It then goes back through charaselect to the menu, clicks DinoPlay and expects "Mission 15" in MissionNum, with no logged errors. That checks the menu end of the change, not just the stored pref.